The Job 9 test claims that a level's board is built from its data, but it only ever plays level 96. That level has no swamp, so the swamp check only proves that swamp never appears; a build that never places swamp would still pass. I want the test to also start a level that does have swamp, level 93, check its whole board against that level's data in the same way, and make sure some swamp actually shows up. That way the Job 9 promise about swamp is really tested.

Right now the Job 9 test launches with maxlevel 96, opens level 96, waits a second and walks board columns 1 to 7 and rows 2 to 8. For each cell it reads the level's GetMapData arrays at [c - 1, r - 2]. A top value of 0 or more has to show its cover. A middle of 14 has to be one of the tiles. A middle of 5 is grass, shown as nothing or a frame. Anything else has to match Middle(m). Then it compares the skill array with whether the controller's bottom object is zaoze, and the vertical and horizontal fence arrays with havaLianxianZhangai between neighbouring cells. After that it checks the goal, the moves, the banner, the energy, and that a chain waits until the banner goes.

The gap is that level 96 has no swamp. So the swamp comparison only ever asserts "no swamp" everywhere, and a build that never places swamp would pass. Level 93 does have swamp, so that is the level to check. Checking it cell by cell against its data is not enough on its own, because a wrong data reading could give "no swamp" on both sides. So I also assert that the level 93 board has at least one swamp cell, scanning columns and rows 0 through 8. That covers the whole 9-by-9 grid, not just the playable 7-by-7 window.

Copying the double loop would give two long blocks that could drift apart, so I move it into a static helper, BoardFollowsData(level, screen). It takes the level number, builds GetMapData from level.ToString(), reads the board from the screen and runs the same per-cell checks. Its doc comment records the mapping: cell c,r is data [c - 1, r - 2], column fences sit left of their cell and row fences below it. Inside it, I express the swamp and fence checks with Swamp and Fence, the small helpers the file probably already has for other jobs. Swamp(new[] { (c, r) }).Length == 1 replaces the direct getButtomType() == ButtomObjectType.zaoze call. Fence on two tuples replaces building Vector2 pairs for havaLianxianZhangai. This keeps the meaning the same and reads the way the rest of the file does. I still need to confirm that Swamp returns exactly the asked-for cells that hold swamp, and that Fence takes its two cells in the same order the old calls used.

Because the 96 loop leaves the test body, the local `board` goes with it. The chain check further down still needs level 96's board to find the three strawberries at 1,4, 2,3 and 2,4. So I read the board from the 96 screen again, just before that assertion. The goal, moves, banner and energy checks stay tied to level 96 and stay where they are.

The test now calls Play.Launch twice. The first call, with maxlevel 93, plays 93: click it, Start, wait 1, then run the data check and the swamp check. The second call, with maxlevel 96, carries on as before. The energy assertion expects 4 after the 96 start. That only holds if Launch resets the saved prefs, including energy, rather than keeping what level 93 spent. This probably holds since Launch takes prefs, but I need to check it before relying on it.

After the change, the test should pin down that level 93's tiles, covers, grass, swamp and fences all sit where its data says. It should pin down that level 93 shows at least one swamp cell, so the swamp branch is actually exercised. And level 96 should still pass its existing board, goal, move, banner, energy and chain checks unchanged.